The city search and lookup helpers in CountryManager are named as if they dealt with "directions": FindDirection filters cities by name prefix, and GetDirectionById returns a single city. In the city search screen the results also pass through a list called Enteriess, and the looked-up city sits in a variable called query. Anyone reading the city search page or the country manager has to work out that these names really mean cities. The names should say what the code does, and behaviour must stay exactly the same, so the search and selection flow keeps working unchanged.

The city search page has two handlers that run whenever Searchboxtxtbox has non-blank text. Each one calls CountryManager.FindDirection with that text, copies every CityModel it gets back into a fresh list, and binds that list to CityList. The second handler also swaps countryID for the country name through GetCountryName. GetData(index) calls GetDirectionById, sets the search box text, fills _UserData with the city's country, name, latitude, latDir, longitude, longDir and gmtdiff, then pushes UserDetailsPage and removes this page. In CountryManager, FindDirection is a Where filter over Cities using Starts on the name, and GetDirectionById is Cities.First on the id. Both work only on cities. "Direction" is misleading, and "Enteriess" differs from the field Enteries by a single letter, which makes it easy to confuse the two.

I'm renaming the two methods to FindCities and GetCityById, renaming the local list to cities, and renaming query to city. I'm keeping the field Enteries as it is, because it may be referenced elsewhere on the page and changing it isn't needed to fix the confusion. I'm also not merging the two nearly identical handlers. That would be a behaviour-adjacent refactor: the first copies countryID as-is, the second converts it to a country name. Merging them deserves its own change. The bodies of the CountryManager methods stay untouched.

Because the methods are public static, every caller across the project has to be updated in the same pass, or the build breaks. I still need to search the whole solution for FindDirection and GetDirectionById and not assume this page is the only user. The same cleanup pass also covers some nearby naming in other screens: a card-picking counter and a sender cast called viewCell that is really an Image. There is also a redundant ToString on a ClassId that is already a string. These are cosmetic and independent of this page. Edge cases don't change: GetCityById still throws if no city has the id, and blank search text still skips the search.

Since this is a pure rename, a compile across all platforms is the main check. A test should still confirm two things. FindCities with a prefix returns the same cities the old method did. GetCityById returns the city whose id matches, and GetData fills _UserData with the same coordinates, directions and timezone as before.